Some native-interop delegates in our generated ROS2 C# message classes lack an explicit Cdecl calling convention. These are the ones that get array sizes, initialize sequences and fetch nested element handles for sequence fields. Their neighbours already declare it. Without it, the runtime falls back to its platform default, which may not match the native Cdecl typesupport functions. Sequence fields should marshal with a consistent, explicit Cdecl convention everywhere.

In ListParametersResult, the read and write delegates for the names and prefixes fields already carry UnmanagedFunctionPointer(CallingConvention.Cdecl). The NativeGetArraySize and NativeInitSequence delegates do not. The same gap shows up across other message classes: Path, PoseArray, TFMessage, MultiArrayLayout, GoalStatusArray, PointCloud2, ImageMarker, InteractiveMarkerControl, JointState and ParameterValue. Each has unannotated sequence delegates, including the NativeGetNestedHandle ones for arrays of nested messages. When a delegate built from a native function pointer has no attribute, .NET uses the platform default convention, Winapi. That matches Cdecl on most 64-bit targets but not on 32-bit Windows, where it would be stdcall. A mismatch there corrupts the stack when the native side is called.

I'm annotating each delegate individually rather than relying on defaults or adding a shared helper. This matches the existing style in these files and keeps the change purely declarative. Where a file uses fully qualified System.Runtime.InteropServices names, as JointState and PointCloud2 do, I'll use the same form. Other generated messages probably need the same sweep. A useful test round-trips messages with sequence fields, including empty ones, through the native layer.